The ad-rotation counter in AdsManager is called `Rnd`, which suggests a random pick. In fact ShowAd steps through five ad types in a fixed order, one per call, and wraps back to the first after the fifth. The Heyzap publisher ID field also has an odd mixed-case name that breaks the upper-case style of the other ID constants. Both names mislead readers and make the code harder to follow. Rename them so they say what they hold, with no change in behaviour.

At present `Rnd` is a private static int. ShowAd first checks whether it is greater than 4 and sets it back to 0 if so. It then switches on it across cases 0 to 4, starting with the Heyzap interstitial, and adds one to it after the switch. Nothing random happens: it is a deterministic round-robin index, and the existing comments already say so. The name `Rnd` invites someone to "fix" it into a real random choice or to doubt the cycling order. Separately, `HeyzAp_ID` sits beside `LEADBOLT_INTERSTITIAL_ID` and its siblings but uses a different casing for no clear reason.

I'm renaming the counter to `nextAd`, since it holds the index of the ad the next call will show, and the ID to `HEYZAP_ID` to match the other constants. A comment alone won't fix a name like `Rnd`, so I'd rather rename. The reset condition, the increment after the switch, and the cases all stay exactly as they are. The comment in ShowAd that refers to the counter by name needs updating so it doesn't mention a field that no longer exists. OnEnable needs the new ID name in its HeyzapAds.start call.

The field is private, but the test setup in JobTests resets it through reflection using the string "Rnd". The compiler won't catch that, so the string has to become "nextAd". If it didn't, GetField would probably return null and setup would fail. Tests should still check that successive calls go through cases 0 to 4 in order and then wrap back to 0.